The Laola tests assemble Laola, her manager, the talk bubble and the checkpoint by hand from bare GameObjects. They pass even when the real map scene is wired wrongly, and they cannot see anything that depends on the scene, such as saving or the passage of time. Laola's tests should reach her the way a player does, from the home screen into a map. They should also cover two behaviours nobody checks today: her food state survives a save-and-exit followed by a restart, and she gets hungry at about one unit per second.

Right now every Laola test calls MakeLaola. It creates a LaolaManager, assigns LaolaManager.instance, attaches a LaolaTalkEnity, a QuipSaid, a PeoplePlayer with a LaolaCheckpoint, and finally adds a LaolaPlayer component to a fresh GameObject. That is a private copy of the wiring the map scene is supposed to do. If the scene forgets a reference, or sets something up in a different order, these tests never notice. And because the player lives outside any real scene, there is nothing to save or reload, and nothing is ticking her hunger in a map context.

I'll replace the helper with one that drives the UI. It clicks Canvas/Home/Map1, waits, clicks Canvas/SceneDetail/GoPlay, waits, and then returns LaolaPlayer.instance. That way the singleton the test holds is the one the scene actually created. I prefer this to patching the hand-built setup with more components, because each missing piece would otherwise be guessed and duplicated in the test.

With a real map available I can add the two missing checks. For saving, I set currentLaolaShiwu to 42, pause through Canvas/PauseBtn, use the save-and-back button in the exit manager, call Restart, and enter the map again. Her food keeps dropping while the save flow's wait runs and after re-entry, so an exact equality would be flaky. I assert a range of 40 to 42 instead. For hunger, I read the value, play "wait 10", and require a drop between 9 and 11. The slack absorbs frame timing without letting a doubled or halved rate slip through.

The fraction test moves to the same entry path. Some of its reads move to the manager's indexed accessors. GetShiwuBili(0) and GetWaterBili(0) cover Laola herself, and GetShiwuBili(1) replaces the player's GetRanShiwuBili. The index probably matches the last argument of AutoEatWuping, which selects whose food is eaten. I still want to confirm that mapping in LaolaManager. A few asserts keep calling laola.GetShiwuBili directly, so both routes stay exercised. One edge case: entering a live map starts hunger ticking right away. The assertions happen within the same frame as InitShiwuWater and the assignments, so the exact values should hold, but it is worth watching if the tests ever turn flaky.

The language test changes the setting first, then enters the map and triggers the Eat line through LaolaManager.instance.LaolaSelfTalk rather than LaolaPlayer.instance.LaolaTalk. The manager path is probably what gameplay itself uses to make her talk, so the test now follows the same route. I should check that LaolaSelfTalk really takes a DeyeTalkType and routes to QuipSaid.instance the same way. Once the hand-built setup is gone, nothing else in these tests should assign LaolaManager.instance or PeoplePlayer.instance by hand.